If the store is opened and then closed while a content fetch is still waiting on the server, the fetch finishing later must not build sections into a store that no longer exists. Today a dead view still reacts to the loader's events. Closing the store should fully detach it.

The store view subscribes to DLC.ContentLoader.OnCoverReady with updatePackageCover and to OnFetchCompleated with onFetchCompleated. It probably never unsubscribes. When the player taps Shop and then Back before the server answers, the view is destroyed but stays subscribed. When the fetch completes, onFetchCompleated still runs on the destroyed view and builds section objects, or fails. The fix that fits the code is to remove both handlers in OnDestroy, the counterpart of wherever they are added. Guarding inside each handler with a null or alive check would also work, but it keeps destroyed views attached to a static event and leaks them.

A test should start a fetch, open and close the store, and only then bring up a ContentServer and run the player loop. It should then check that ContentLoader.IsFetching is false and that no object with a SectionBehaviour exists.